The generated JSON-RPC proxy code gives its array-decoding lambda parameters running numeric suffixes such as _value_22, _value_23, _value_24 and _value_25. These numbers come from a counter that runs across the whole output, so adding or reordering one method in one interface renumbers lambdas in unrelated files. That makes regenerated proxies noisy to review and hard to diff. I want the element variable in these decoders to have a stable name that does not depend on where it sits in the generated output. Behaviour must stay exactly the same.

In the datetime proxy, getZoneInfos and getActiveNtpServers each decode an array result twice: once on the synchronous path through RpcCall and once inside the async delegate that receives _result. Each decode is a Select over AsJsonArray with a lambda. The zone-info lambdas call DateTime_3_0_3.ZoneInfo.Decode on the element's AsJsonObject with agent. The NTP-server lambdas cast the element to System.String. Each lambda currently names its parameter with the next global suffix, 22 through 25 here. Nothing about the code needs those numbers; they only shift whenever something earlier in the generation order changes.

The fix is to use one fixed name for the element. The simplest choice is _value. I can't just strip the suffix blindly, though. A lambda parameter can't reuse the name of a local already in scope. In these datetime methods the enclosing scopes hold _arguments_, _response_, rsp, _result, _convRes_ and agent, so _value is free and the rename is safe. The luaservice proxy is different: its async callback already declares a local called _value for the result object. There the element name has to be something else, such as _element. So the rule is "_value unless it clashes with a local," not "always _value."

Other lambdas may be nested, or a map decoder may contain an inner Select. Where an inner lambda sits inside an outer one, both can't be called _value, so those spots need a check. In the net proxy, two sibling lambdas in one object initializer can both use _value, because their scopes don't overlap. The same renaming has to reach every generated proxy and the generator's templates, or the numbering will come back on the next regeneration. Any shared counter that only fed these names can probably go. Whether it feeds anything else still needs a look.

Behaviour doesn't change: same casts, same Decode calls, and the List is still built eagerly inside the try blocks. The build is the main check, because a name clash shows up as a compile error. Beyond that, a test should decode a sample getZoneInfos reply and a getActiveNtpServers reply such as ["a","b"] and an empty array, on both the sync and async paths, and confirm the resulting lists are unchanged. A generator-level check that output is byte-identical when an unrelated method is added elsewhere would guard against the suffixes coming back.